The SUM parser rejects the list form people actually write, such as SUM([a],[b]), and stops at the comma. It only accepts a single add expression like SUM([a]+[b]). SUM should take a comma-separated list of names, so real balance formulas parse. Anything that is not a name inside SUM, such as a number, should still be reported where it occurs.

Right now ParseExpression handles SUM inline. After BROPEN it calls ParseAddExpr and then scans for BRCLOSE. So "SUM([a]+2)" parses, and "SUM([a],[b])" fails at the comma with an "Expected BRCLOSE" error. The current test pins exactly that at position 7. There is a separate ParseSumExpression method, but ParseExpression does not call it. Instead of rerouting through that method, I'll keep the inline SUM handling and replace the body call with ParseCSVarList, the grammar's comma-separated name list. Then the BROPEN and BRCLOSE handling stays untouched. The doc comment on ParseSumExpression needs updating so it still describes how SUM is actually parsed.

The test should accept "SUM([a], [b],[c])", which covers spacing variations, and keep "12 + [a] - [b]" passing. For a failure, "SUM([a],2)" should report an error at position 8, the number, with "Expected VarName" in the message. That shows the list rejects non-names.